The plain (non-WithHttpInfo) methods on the reporting services API class, such as GetSystemMycompanyReportingServices, the by-id get, patch, put and test-connection calls, all accept an operationIndex argument but ignore it. Whatever a caller passes, the request is built as if index 0 had been given, because the value never reaches the method that does the work. Callers should get the same behaviour from the plain method as from its WithHttpInfo counterpart when they pass the same operationIndex. This matters because the index is part of the public signature, and it is misleading if it silently does nothing.

Each plain method in this API class is a thin wrapper. It calls the matching WithHttpInfo method, takes the ApiResponse, and returns only Data. The wrappers declare `int operationIndex = 0` in their own signatures. When they forward to WithHttpInfo, though, they pass every other argument and leave operationIndex out. WithHttpInfo probably has its own `operationIndex = 0` default, which is why this compiles. The effect is that the caller's value is dropped and the default is always used.

The cause is only the missing argument at each forwarding call. In GetSystemMycompanyReportingServices and GetSystemMycompanyReportingServicesById it goes after pageId. In PatchSystemMycompanyReportingServicesById it goes after patchOperation. In PutSystemMycompanyReportingServicesById it goes after reportingService. In PostSystemMycompanyReportingServicesByIdTestConnection it goes after clientId. The fix is to append operationIndex as the last argument in each of those calls. I am not going to change signatures or remove the parameter. It is public surface, and the WithHttpInfo methods presumably use it when they build request options. Making the wrappers honour it is the smaller change, and it matches what the parameter already promises.

The same pattern shows up in the sibling API classes: portal configuration invoice setups, quote link setup and LDAP configurations. Those include void delete wrappers, which call WithHttpInfo without keeping a result. They need the same one-argument fix. So I should go through every generated API class, and not only this one. Any async wrappers that forward to an async WithHttpInfo variant need a look for the same omission, as do delete or count wrappers in this class that sit outside the parts I'm editing. Positional forwarding works only if operationIndex really is the last parameter of each WithHttpInfo overload. I'll confirm that, so the value can't land in the wrong slot or pick a different overload.

For edge cases: callers who never pass operationIndex keep getting 0, so default behaviour doesn't change. Callers who pass a non-zero value now have it take effect. That is the intended change, and I can't think of a case where dropping it would have been relied on. Nothing about the query parameters, path parameters or body changes.

A test should call each plain wrapper with a non-zero operationIndex against a mocked client. It should assert that the options reaching the client carry that same index, and that this matches what the WithHttpInfo method produces for the same input. A second assertion should check that omitting the argument still yields index 0.